Several forms, mostly in their designer code, set properties on XtrAutoSaveGrid that the class does not declare. Examples are GridUseFont, HeaderMaxHeight, OnlySelect, ResetDataOnSave, ShowDeletingWindow and TextFilterColor. Because of this the forms do not compile. The grid should accept these settings and keep them, so the forms build and load again.

XtrAutoSaveGrid derives from XtrEnterDataGrid and does not declare the names the forms assign. These are GridUseFont, HeaderMaxHeight, NewVersionStyle, OnlySelect, PreExpandedGroup, ResetDataOnLoad, ResetDataOnSave, ShowDeletingWindow, ShowDetailsRows, ShowGetDocType, StaticSaveEvent and TextFilterColor. Each assignment in the designer code is a compile error. Several other controls have the same gap: ObdavoGroupBox, XtrDataText, XtrDataNumeric, XtrSearchData and more. I'm treating them all the same way. I add plain auto-properties with the types the forms assign: bools, an int for HeaderMaxHeight, and a Color for TextFilterColor. I also add a short comment explaining why they exist.

The comment's convention says a width or caption is routed to the control's editor or label. XtrSearchData's Lable does this by forwarding to LabelText. None of the grid's properties is a width or caption, so here they only store the value. Wiring each one into real grid behaviour would take knowing what each was meant to do, and that is a larger change. I still need to check that none of these names already exists on XtrEnterDataGrid; if one does, the new declaration would hide it. A test should compile the affected forms and confirm that a value set on the grid, for example TextFilterColor, reads back unchanged.